When the gacha banner is set up again with the machine it already shows (for example, to swap the draw callback), it stops reacting to updates. A repeat setup with the same machine should keep the banner's live subscriptions and only change the callback.

Right now SetupBanner calls disposables.Clear() before anything else. After that it stores the callback, and only when _currentMachineID differs from machineId does it rebind, and that rebinding is where the subscriptions get created. So a second call with the same id throws away every reactive subscription and never makes new ones. The comment even says as much: a repeat call only clears disposables and swaps the callback. The result is a banner that silently goes dead.

The fix is to move the Clear into the id-changed branch, so clearing and resubscribing always happen together. I prefer this to clearing on every call and letting same-id calls resubscribe, because that would mean rebuilding subscriptions for nothing. The first call still runs the branch, since the field starts at 0, as long as no machine uses id 0. The callback still updates on every call. The class summary and the inline comment both need to say this.

A test should set up the banner, call SetupBanner again with the same id, then fire a subscribed update and check the banner still reacts. It should also check that switching to another machine drops the old machine's subscriptions.